The spectrum view code uses two unclear names. One is a method called "DealWithThoseButtons", which refreshes the marker buttons and the links to related views. The other is a public static flag on Spectrum2d named in a shouty, macro-like style (_ELLIPSES_), which controls elliptical markers. Both should get descriptive names in normal C# style, so readers can tell what they do. Behaviour must not change.

The private method DealWithThoseButtons runs when the view is set up and again after each redraw, just before the statistics form is refreshed. Its summary says it sets whether the jump-to-view buttons are available and whether the draw-markers flag is set. Its comment says it looks up the Ifc/Isc views again each time, because those can be opened or closed at any point. The name says none of this. I'll rename it UpdateMarkerButtons, which matches its main job. It is private, so I expect only the two call sites in this file, though I'll check the rest of the class. The static field Spectrum2d._ELLIPSES_ reads like a preprocessor constant. It switches ellipse mode, where markers stretch along the longer side of a spectrum that isn't square. I'll rename it to the PascalCase Ellipses.

Because the field is public, every use across the project has to be renamed together. One missed reference would stop the build, not fail quietly. The default value true and the ellipse maths stay exactly as they are. The old Russian summary comment can stay. No new behaviour needs a test. A clean build, plus a quick check that markers still draw as ellipses on a 512x256 spectrum, confirms nothing changed.